In the settings view model, the helper that runs each Azure sync step during log-out is named `SwitchTaskAsync`, which says nothing about its job: showing the logging-out dialog and turning a sync result into a go/no-go for log-out. Give it a descriptive name so the log-out flow reads clearly.

Today `TryLogOutAsync` gets the Azure sync filter from `_settingsAdapter`. It passes `_azureSyncService.SyncPicturesAsync` to `SwitchTaskAsync`, and only if that returns true does it pass `SyncTablesAsync`. The helper opens a loading dialog with the `MainPageDialogLogginOut` resource text and returns a bool that decides whether log-out goes ahead. Nothing about "switch" matches that. The name probably misleads anyone reading the log-out sequence into looking for branching logic. I'm renaming it to `LogOutSyncTaskAsync` so the name ties it to the log-out path and to the sync task it awaits.

This is a pure rename. The signature (`Task<Models.Azure.AzureSyncResult>` in, `Task<bool>` out) and the body stay untouched. The method is private, so only callers inside this class need updating, and the two calls in `TryLogOutAsync` are the ones I know of. I'll search the class to confirm nothing else calls it. No behaviour changes, so existing tests of the log-out flow should pass unchanged.